Refining progress earned while the game is closed breaks when the player's locale changes between saving and the next start. The saved time is then misread or rejected, and items left to refine are not credited. Time away should be counted correctly under any locale.

Today SaveToPrefs writes the time with Convert.ToString(DateTime.Now), which uses the current culture's default format. MakeRefine reads it back with Convert.ToDateTime under whatever culture is active at that point. The existing comment already notes that both sides must run under the same culture. If the save is written under ko-KR and read under en-US, the Korean date text probably fails to parse or parses to the wrong time, so CalculateResLastConnection never gets a sensible span.

I will write the time in the round-trip "o" format. Convert.ToDateTime parses that under any culture, so the reader can stay as it is. Storing ticks would also work, but it would mean changing the reader as well. While I am in MakeRefine I will also clamp the elapsed milliseconds to int.MaxValue before the int cast, so a very long absence cannot overflow.

For the test, I drop Wood at slot 155 under ko-KR, then reset Beach with its prefs kept and start under en-US. It asserts that slot 45 holds "Simple Stick" and that no errors are logged, and it restores the original culture in a finally block.